The title screen hard-codes 4 in its gamepad Start-button loops, while the game's player array and the other per-player loops across the project are sized from one shared limit. These loops should follow that same limit so the player count stays consistent and can't silently drift.

Right now the title screen polls pads with two loops of the form `for(p_ind = 0; p_ind < 4; p_ind++)`. The first returns early, without restarting the attract show, while Start is still held from the previous screen. The second starts the game, or turns on the shoulder-button trial simulation, when any pad presses Start. The bare 4 repeats the player count that sizes `player`, `pause_pressed` and `advance_pressed` elsewhere. Those declarations and loops are moving to `MAX_PLAYERS`, so this file should use the same name. If it doesn't, a later change to the count leaves these two loops polling the wrong number of pads.

I'm only swapping the bound and leaving the loop bodies alone. One edge case is the `(PlayerIndex)p_ind` cast, which probably only has four valid values. Raising `MAX_PLAYERS` above that would need a look here. A test should confirm that Start on each of the four pads still starts the game, and that holding Start from the previous screen still doesn't restart the attract show.